On the Transmissão WEB Service screen, ticking "Sel. Tudo" after a search does nothing. The listed remittances stay unticked, and the selected count does not update. Users have to tick each row by hand before transmitting. The select-all box should tick every row and show the right count.

In FrmProtesto_Transmissao the ch_sel checkbox probably has no handler wired to it, so clicking it only changes its own state. The rows in GridItens keep whatever is in their "seleciona" cell, and txtQtdeSelecionada stays stale. My plan is to handle ch_sel.Click, go through every GridItens row, set the "seleciona" cell to ch_sel.Checked, and then call objProtesto_Transmissao.contaSelecionado() so the count is refreshed by the existing counting logic and not computed again in the form. I use Click rather than CheckedChanged so a programmatic change to the box does not wipe the user's manual ticks. Following Checked also means unticking the box clears all rows.

For the test I create a remittance ("701"), open the form, set TxtExercicio to the current year, and press btConsultar. I assert that rows exist, then invoke CheckBox.OnClick by reflection. That runs the handler and toggles the box, just as a real click would. The test then checks that ch_sel is checked and that txtQtdeSelecionada equals the number of rows.